When caching is turned off, requests already in the queue keep waiting: they are only sent after some later request is enqueued. If nothing new arrives, they stall indefinitely. Turning caching off should immediately let the worker send whatever is pending.

The worker loop blocks on _autoEvent.WaitOne() when it has nothing it can send, and the comment there says it is woken by EnqueueRequest, SetCacheEnable or Terminate. SetCacheDisable only clears _isCache and never signals. So if requests pile up while caching is on and caching is then disabled, the thread stays asleep until the next enqueue. The existing comment even admits this delay. With no new traffic, the queued requests never go out.

The smallest fix is for SetCacheDisable to call _autoEvent.Set() after setting _isCache to false, the same as the other state-changing calls. The woken worker then re-checks its conditions and drains the queue. Setting the flag before signalling matters, so the loop sees the new value. An extra Set when the queue is empty should be harmless, because the loop probably just waits again, though that path still needs a look. I also need to rewrite the comment so it lists SetCacheDisable among the wakers. A test should enqueue with caching on, disable caching without enqueuing anything else, and check that the pending requests are sent.